In the admin time entry boxes (the two check-in and two check-out boxes), pressing Backspace pops up a rejection message and the key is blocked. Users cannot correct a mistyped time. Backspace and similar control keys should work normally in all four boxes, with no message.

Each of the four KeyPress handlers, KeyPressGiovao and its siblings for txtgiovao2, txtgiora and txtgiora2, lets digits and letters through. Every other key goes to the separator check. That check rejects the key with a message unless it is ':' and the box has no ':' yet. Backspace is neither a digit nor a letter, so it always lands in the rejection branch. The fix is to add char.IsControl to the pass condition in all four handlers. I prefer that to special-casing '\b' because the existing comment already treats control keys as a class, and other editing control characters probably want the same treatment. The separator rule itself stays as it is.

In the form test, after the device is selected, I'll send a '\b' KeyPressEventArgs to each of the four boxes through OnKeyPress. The test should pin two things for each box: no message is raised, and Handled stays false. Both checks must pass in all four boxes, not just the first.